In the code-built menus, changing the region dropdown does not switch regions. Typing a room title does not update the create-room state either. Tests have to call the network handlers by hand to make either one work. Separately, the camera prefab only gets its serialized setup on the path that instantiates it, so it is not handled consistently. The menus should respond to real UI input the way a player uses them.

The menu builder creates the region dropdown and the room-title input and stores them on the network object with Set. It never connects their change events to anything. So picking a region or editing the title does nothing until something calls net.DD_ChangeRegion or net.InputFieldChanged_RoomTitle directly. The network tests do exactly that, which hides the gap. I'll attach listeners on onValueChanged that ignore the argument and call those existing methods. That keeps the handlers parameterless and avoids a second code path. After that, the tests can drop their manual calls. Setting regions.value or title.text should be enough, because those setters probably fire onValueChanged. Tests should pin the region switch to "rue" and the create button becoming interactable after a unique title.

For the camera, Register builds the prefab and attaches components, but it is only serialized when the dungeon code instantiates a copy. I'll call Prefabs.Serialized on CameraPrefab once, right after its components are added. The dungeon side then becomes a plain Instantiate. That path still calls Menus.Register first if the prefab is missing, so it still gets a serialized prefab.